The public API of SmoothTextBox has misspelled member names. The minimum bound is called `MininumValue`, and the invalid-input event and its delegate use an odd capital V (`InValidValueEnteredEvent`, `InValidValueEntered`). Anyone who uses the control has to type these misspellings, and IntelliSense searches for the correct spelling fail. The members should be renamed to `MinimumValue`, `InvalidValueEnteredEvent` and `InvalidValueEntered`, and every caller should be updated to match.

SmoothTextBox exposes `MininumValue` as its lower bound. It uses that bound in three places: the lone-minus-sign check, the `lValueOk` range test, and the decrement path. It also raises `InValidValueEnteredEvent`, of delegate type `InValidValueEntered`, through `OnInvalidValueEntered`. The protected raiser is already spelled correctly, so only the public names are inconsistent. I am renaming the members outright rather than adding correctly spelled aliases next to the old ones. These are project-internal controls, so keeping obsolete wrappers would just leave two names for the same thing. Because the change is purely a rename, behaviour does not change.

Every reference has to move with it, or the build breaks. That means the designer files that wire up the event on the X, degrees and special-value text boxes, and the point editor that sets `MinimumValue` and `MaximumValue` from the curve limits and re-exposes the delegate type as `InvalidValueEvent`. It also means the tests that subscribe to the event. Other files probably reference these names too, so I should search the whole solution, designer-generated code included, for both old spellings. The existing tests already cover the behaviour: out-of-range input raises the invalid event with the raw value, and in-range input raises the update. Once they compile against the new names, they should pass unchanged.